The main window's menu offers only "Update License...", so there is no way from the UI to configure HTTP tunneling for the VNC connection. Users behind proxies need to turn tunneling on or off, set the tunnel server IP and port, and set the local in and out bypass ports without editing anything by hand. The main window should get a menu entry, "HTTP Tunnel Configuration...", that opens a modal dialog owned by the main window. The dialog should let users enter these settings, apply them with OK, or leave the current settings untouched with Cancel.

Today the main form's menu strip holds a single item, updateLicenseMenuItem. Its Click handler opens UpdateLicenseForm in a using block and calls ShowDialog(this). So the menu already has a pattern for "open a settings dialog modally, owned by the main window, and dispose it afterwards." The tunnel settings (TunnelCfg.enableTunneling, tunnelIp, tunnelPort, bypassInPort, bypassOutPort) have no entry point here.

I'll copy that pattern instead of inventing something new such as a submenu or a toolbar button. I'll declare a second ToolStripMenuItem, httpTunnelCfgMenuItem, and create it next to the license item. I'll append it to the same AddRange array so it appears after "Update License...", and set its Name and Text. Then I'll wire its Click handler to open HttpTunnelCfgForm with ShowDialog(this) inside a using block. The Name matters because a test finds the item by that string. Using a using block and passing the owner keeps the dialog's lifetime and modality the same as the license dialog's. I'm leaving the menu strip's location and size as they are. A second top-level item should still fit, but that needs a look on screen.

The dialog itself is where the real behaviour lives. OK writes the fields into TunnelCfg and hands them to the engine. Cancel must leave the current settings untouched. A port that isn't a number makes OK throw FormatException after the earlier fields have already been written. That partial write is a quirk of the dialog, not something this main-form wiring should hide. Tests should drive the real main window: click the menu item by name, fill in the dialog, and press OK or Cancel. They should then check TunnelCfg values and the engine's console output. They should also confirm the dialog has closed before the main window shuts down.